The admin-command test assumes the user share directory is always "/home/obrovoshare/shares/", so it fails on any server configured with another location. It should read the path the server reports and check that this directory exists, so it works on any configuration.

Right now the test calls InvokeAdminCommand("GetShareDirectoryPaths") and checks that the JSON text contains userShareDirectoryPath set to the fixed string "/home/obrovoshare/shares/". That pins the test to one server layout. It proves only that the server echoes that literal, not that the path is usable. I want to pull the reported value out of the response and then ask the server, through c.DirectoryExists, whether that directory is really there. That checks something real and does not depend on the install location. The surrounding checks already use plain string asserts such as StartsWith and Equal instead of a JSON parser, so a small regular expression on the userShareDirectoryPath field fits that style better than adding a parser.

For the pattern I require the value to start and end with a slash. If the key is missing or the shape is different, the match fails and shares comes back empty. DirectoryExists("") then probably returns false, or maybe throws, so the assert fails rather than passing quietly. Later steps in the test may build paths from shares, and those probably still need a look to make sure they use the extracted value.